Tuning the flamethrower's hit-size ratio also changes how long flame particles live and when they stop dealing hits, so adjusting the hitbox size unintentionally alters the flame's reach and damage window. The hit-size setting should only affect hit size.

Right now `particleImageSizeHitRatio` does three unrelated jobs in `FlamethrowerFlame`. It scales the particle size used for hit checks. It is the lower bound of the random `startLifetime`, which ranges from `lifetime * particleImageSizeHitRatio` to `lifetime * 1.25f`. It is also the elapsed-time cutoff past which a particle is skipped for hits. Anyone adjusting the ratio to make the hitbox match the sprite also shifts lifetime variance and how late in its life a particle can still hit. Those are gameplay tuning concerns that should not follow the image-to-hit size match.

I'm decoupling the two timing uses by giving them a fixed 0.75, and leaving the size scaling on `particleImageSizeHitRatio`. A separate serialized field would be more flexible, but a literal keeps the change small and matches the 1.25 upper bound already written inline. If the ratio currently happens to equal 0.75, behaviour is unchanged. Otherwise lifetimes and the hit window shift to the fixed values. A test should pin down three things. Changing `particleImageSizeHitRatio` should leave emitted lifetimes within 0.75–1.25 of `lifetime`. Particles with an elapsed ratio of 0.75 or more should never register hits. Hit size should still scale with the ratio.